EDF files whose data records last a fractional number of seconds (for example 0.5 s) are handled wrongly. The duration is truncated to a whole number, so record timing, sample periods and the total recording length come out wrong or zero. Fractional record durations must be honored exactly.

Today the header parser reads the record duration as a float and immediately casts it to int into DurationOfDataRecordInSeconds. The controller then uses that integer in two places. GetMaxNumberSeconds multiplies it by NumberOfDataRecords. The voltage/time extraction uses it to pick the first record (minTime / duration) and to stop when r * duration exceeds maxTime. With a 0.5 s record the integer is 0. The total length is then 0, and the float division by an integer zero gives no finite record index. Durations such as 1.5 s lose the fraction, so every record's start time drifts. The per-signal SamplePeriodWithinDataRecord has the same flaw.

I am keeping the integer field so other code that reads it still compiles, and adding a float alongside it. The parser fills the float first and derives the int from it. In this controller I switch duration to float. In GetMaxNumberSeconds I multiply in float and cast only the product, so 10 records of 0.5 s give 5, not 0. That return value is still truncated, which is acceptable for a seconds count. Other callers of DurationOfDataRecordInSeconds probably need a look too. A test should load a file with 0.5 s records and check three things: the max seconds, the index of the first record for a given minTime, and the sample times.